The site-link repository test is fragile. It looks links up by financial entity id, so any other link row that happens to share that company id can make the single-row check throw or the emptiness check fail. The test should check only the link it created, so it passes reliably against a shared database.

The test creates a company and one FinancialEntitySiteLinks row with BranchId 10. It upserts that row to BranchId 11 and then asserts via GetWhere on FinancialEntityId == company.Id followed by Single(). After deleting the link and the company, it asserts the same query is empty. Both checks depend on no other link row existing for that company id. If stray rows exist, perhaps left by an earlier failed run or by another test, Single() throws or Assert.Empty fails, and the failure has nothing to do with what the test is checking.

I'll filter both queries on x.Id == link.Id, the id returned by CreateAndReturnEntity. The test then reads back exactly the row it made and upserted. Single() still pins down that one row has that id and that its BranchId became 11. The final check still confirms Delete removed it. The CompanyCode assertion on companies already keys on a per-test tag, so it stays as it is.